The filtered "get by field" lookups in the data access classes take a free-text comparison operator and paste it into the SELECT statement as given, so any text a caller supplies ends up in the SQL. Only ordinary comparisons such as =, <, >= or LIKE should be accepted, with anything else refused up front with a clear argument error, across every data access class.

In this class, both filtered lookups (with and without a sort field) build the WHERE clause from the enum-named field, the raw operatorType string and a @value parameter. The field and sort columns come from enums and the value is parameterised, but the operator goes in untouched, so whatever string a caller passes becomes part of the statement. I want the operator checked against a fixed list before it is concatenated. Turning operatorType into an enum would be tidier, but it changes the public signature and probably breaks every caller, so I keep the string and validate it in a private static helper that either returns the normalised operator or throws an ArgumentException naming operatorType.

The allowed set is =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. Input is trimmed and upper-cased, so " like " passes as LIKE, while null becomes empty and is rejected. "NOT  LIKE" with two spaces fails, which I accept. The same helper and the same two call sites go into the other data access classes; a shared base helper would avoid the copies, but I would still need to check whether the classes share one. Tests should cover every listed operator in mixed case and with padding, and rejection of null, empty and any compound text.